Several measure-type checks compare the same value against the same type twice (for example, Multiaverage or Multiaverage, and Single2D or Single2D). This is noise that confuses readers and looks like a typo. Each check should test the type once, with behavior exactly as today.

The condition on scanResult.ParentNode.MeasureType, and the else-if on scanResult.MeasureType, each have the form "equals Multiaverage or equals Multiaverage". The second operand never changes the result, so each collapses to a single comparison with no change in behavior. The same pattern shows up with Single2D in another file's CSV export check, and probably in other files too, so I'll clean them up together. The nearby comment speaks of "average and composite-component parents", which hints that one operand may once have been meant as a different type. I can't tell which one from these lines, so I'm not guessing. This change only removes the redundancy. Whether composite-component parents need their own branch still needs a separate look.

Because the result of each condition stays the same for every input, there is no new edge case. A regression test should pin down the current output. A Multiaverage parent should produce the "N. Measurement of" prefix. A Multiaverage result should produce the "<Multiple Average>" text.